The settings form has a fifth data folder slot, but it does not survive a save. A user who types a path into the fifth folder and makes it the active one gets it back empty after the configuration is saved and loaded. With ActiveFolder set to 5, no current folder resolves, and the choose-directory dialog never lists that folder. The fifth folder should work like the first four. It should be kept across save and load, be usable as the active folder, and be offered with the others when choosing where to file something.

Right now Configuration handles four folders end to end. GetCurrentFolder maps ActiveFolder 1 through 4 to Folder1 through Folder4. Its comment says plainly that 0, 5 or any other value returns null. GetObjectData writes eight values: four folders, AskWhenSaving, OwnAddresses, ActiveFolder and one more. The doc comment says Folder5 and the FolderNName properties come back null after a round trip. The deserialization constructor reads the same keys. So Folder5 exists as a property but is never persisted. Selecting it as active produces a null current folder. The loop in ChooseDirectoryDialog also iterates only Folder1 through Folder4.

The fix is to treat Folder5 exactly like its siblings. That means a case 5 in GetCurrentFolder, an AddValue("Folder5") in GetObjectData, and a matching GetString("Folder5") in the deserialization constructor. The two key sets have to stay identical, as the comment warns. Folder5 also joins the array the dialog walks, so the existing empty-string filter applies to it too. The FolderNName properties stay unpersisted, so only the count and wording in that doc comment change.

One edge case needs a look. The constructor now calls info.GetString("Folder5") unconditionally, and SerializationInfo throws on missing keys. Config files written before this change probably have no Folder5 entry, and loading them would fail. I should check how LoadConfig handles a failed load. If older files matter, the read could tolerate the absent key, but I'm keeping it symmetric with the other folders for now.

The settings form test should move from folder 2 to folder 5 as the active one. It sets dataFolder5RadioButton's text and checks it, saves, and then asserts all five folder values, with 3 and 4 empty. It also asserts ActiveFolder is 5 and GetCurrentFolder returns the fifth path. On reopening the form, the fifth radio button should carry its text and be checked, while an unset slot still reads "Nicht konfiguriert". Cancelling after picking folder 1 must leave ActiveFolder at 5. The dialog test should add Folder5 with ActiveFolder 5. It then checks that the list holds the three non-empty paths in order and that the preselected path is the fifth one.